In the player update handling, the unsigned short read from the message after airShotCapable is stored in a variable called `throttle`, but it is really the last-weapon-fired tick counter. Rename it so the weapon-spawn logic reads clearly. Behaviour must stay exactly the same.

The handler reads a ushort right after airShotCapable and calls it `throttle`. Its only use is the fire check further down. It is compared with transformDataBuffer[17], must be non-zero together with weaponFired greater than 1 before a projectile is spawned from the turret, and is then written back into slot 17. The comment above that block already says slot 17 holds the last seen fire counter, seeded from lastWeaponFiredTick on arena entry. So the value is a fire tick, not a throttle, and the wrong name makes the change-detection logic confusing to read.

I'm renaming the local to `lastWeaponFiredTick` to match the comment and the seeding field, rather than adding a comment next to the old name. The read order, comparisons and buffer write stay the same, so the wire format and the spawn conditions do not change. Nothing outside this method should need touching, though I'll check that no other code depends on the variable name. A useful test would feed the same tick twice and a new tick once, then check that exactly one spawn happens per change and none when the tick is 0.